When an attendee's tweet comes from a template with positive hype and has no author name of its own, it should be credited to the feed's own reply account, not the default fallback author. Today the Tweet constructor picks the author before the hype value is known, so positive-hype tweets still get the fallback author. Fix this and cover it in the feed test.

Right now the Tweet constructor calls SetAuthorName(aAuthorNameLocalizationId) first and only then assigns HypeValue from Template.hypeValue. A comment even says this order is on purpose, so that the default branch sees HypeValue as 0. That is the bug. When no author name is given, the default branch of SetAuthorName probably chooses the author based on HypeValue. Because HypeValue is always 0 at that point, a positive-hype tweet never gets the feed account. The fix is to assign HypeValue first, then call SetAuthorName, and rewrite the comment to say why the order matters. Branches that get an explicit author name should not depend on the hype value, but I should check that.

In the feed test, the hunger tweet uses template 2. I set tweets.GetTweetTemplate(2).hypeValue = 1 before the crowd spawns. Then I assert that the hunger tweet's AuthorName is EUiStringId.Conmunity_Feed_Reply__Name. This pins down that the fallback reads the real hype value.